The EML entity class declares its field rules with named arguments (Key:, Size:) that do not match the usage-code-first form the other SDK entities use. Probably they do not bind to the rule attribute constructors at all. The class also carries a couple of using directives it probably no longer needs. I want every field rule in this class in the same form as the rest of the SDK, with each rule naming its usage code. The class should build cleanly and validate consistently, and the existing allow-empty and size settings must not change.

Right now each field in this EML class carries a FieldBinding, a PartNumber and a rule attribute. The rule attributes are written as FieldRuleDate(Key: true, Size: 0), FieldRuleString(Key: true/false) and FieldRuleBoolean(Key: false). Elsewhere in the SDK the same attributes take the usage code as the first argument, followed by a flag. Examples are FieldRuleString("TXG", true), FieldRuleBoolean("SNG", false) and FieldRuleDate("DTR", true, 0). The FUNZ entity is being moved from named theUsage/theEmptyIsAllowed arguments to that positional form, which suggests the second positional flag is the allow-empty setting. "Key" is probably not a real parameter name on these constructors. Even if it bound somewhere, the rules here would carry no usage code. That code is what ties a field to its type family.

I'll rewrite each rule attribute positionally. The usage code comes from the field's own suffix: DTR for REGDATA_DTR, TXG for NOME_TXG and MITTENTE_TXG, TXX for TESTO_TXX, OWN for OWNER_OWN, and SNG for PUBBLICA_SNG and PREDEFIN_SNG. The boolean each field had under Key moves to the second position unchanged. The date rule keeps its trailing 0, which matches the former Size: 0. I'm not going to take the other route, switching to named arguments such as theUsage: and theEmptyIsAllowed:. Those files are being moved away from that style too, so positional arguments keep the whole codebase in one form. I'm also leaving the fully qualified Beltevan.SDK.Core.Platform.Data.* attribute style alone. It works, but this file already imports Platform.Data and uses the short names.

The usings for Platform.Sys and Platform.Session look unused by the code in this class, so I'll drop them. I still need to compile the file to confirm nothing further down needs those namespaces. The same goes for the remaining usings, such as the EML queries and DMS classes, which I'm leaving in place. OWNER_OWN is the odd one, because its usage code "OWN" isn't a text family. I should check that FieldRuleString accepts that usage, since the field has a NEWID() default and a string type. The FieldBinding arguments and part numbers stay as they are.

A test should reflect over this class's public fields and read each rule attribute. It should check that the usage code matches the field-name suffix and that the allow-empty flag is what the class had before. That means true for REGDATA_DTR, NOME_TXG and TESTO_TXX, and false for MITTENTE_TXG, OWNER_OWN, PUBBLICA_SNG and PREDEFIN_SNG. It should also check that the date rule's trailing 0 survives. Beyond that, a project build is itself the main check.